The local holding the number of hits a block needs before it breaks is called `need2`. The name says nothing about what it means, and it hints at some first "need" that isn't there. It should read clearly, and mining behaviour must stay exactly the same.

In the mining step, once the target is settled, the code works out `need2` as the larger of 1 and the ceiling of `hard / speed`. It then increments `hits` and compares, and while the count falls short it shows a progress tip of `#` and `-` characters and returns false. The comment just above already calls this value "hits needed", but `need2` reads like a leftover second variable. I'll rename it to `hitsNeeded` so it matches the comment and sits naturally beside `hits`.

This is a pure rename of a local. It appears in the declaration, the comparison and the length of the dash string, and all three uses need to change together. The formula, the `++hits <` comparison and the reset of `hits` to 0 stay the same, so behaviour is unchanged. A test could pin down the comment's examples: hardness 3 at speed 1.5 needs 2 hits, and speed 0.5 needs 6.